When a PeepEye is hit, it sidesteps, and it can currently move into an air cell that another flying enemy already holds. That leaves two enemies in one battlefield slot and corrupts the position tracking. A hit PeepEye should only step aside into a free cell. If no neighbouring cell is free, it should stay put and log no error.

I want a regression test for the PeepEye's dodge-on-hit. In the setup, the PeepEye sits at the left edge (x = 0), so right is its only sideways option, and that air cell is held by a Fly. After one frame, the PeepEye should still be at x = 0. The air slot at x = 1 in the Fly's row should still report the Fly's gameObject as owner_air, and Play.Log should stay empty, which means no exception or error is logged. The sidestep code probably chooses a direction without checking owner_air on battlefieldPositions, or it only checks the grid bounds. It still needs a look, and the fix should treat an occupied air cell the same as a wall.

The edge case I care about is when both directions are blocked, one by the wall and one by the Fly. The enemy must not fall back to moving anyway, and it must not throw. Checking owner_air through battlefieldPositionIndex, rather than scanning enemy positions, keeps the test tied to the slot bookkeeping that actually gets corrupted.